When the writer opens a .docx where every word and space is its own run, as Pandoc writes them, bold and italic formatting ends up on the wrong characters or is lost. Such documents should open with each run's own style, so files exported from common tools look the same in the editor as they do elsewhere.

The open path probably assumes fairly coarse runs, or carries style state from one run into the next. With one run per word and per space, a run that opens with bold or italic may bleed into its neighbours, or its style may get dropped at the boundary. The cause likely sits in how the importer sets the selection font as it appends each run, and the open code still needs a look to find it. The fix should apply each run's own properties on its own terms rather than merging runs, because merging would hide where one style ends and the next begins.

For the test I write "A **bb** c *ff* g." to a markdown file, convert it with pandoc into made.docx, and open it through File > Open document. Then I read SelectionFont.Style one character at a time and expect "001100022000": bold (1) on bb only, italic (2) on ff only, and the spaces and plain words at 0. That pins down both ends of each styled run.